The receipt audit report, which draws on ac_rct_mast and vhac_rct_mast joined to dealer and introducer data, can probably pick up receipts that belong to another firm when the same customer id exists in both firms. It should list only the current firm's receipts, so that a multi-firm install never mixes another firm's receipts or amounts into the output. The tests should guard against this.

The fixture for this report only holds firm '1' data today: receipts RC1 and RC2 in ac_rct_mast, RC3 in vhac_rct_mast, and dealer and introducer rows for firm '1'. With that data, a query that matches on customerid alone, or joins ac_intro_rel and ac_dealer without also matching firmnumber, returns the same rows as a properly scoped query. The tests therefore cannot tell the two apart. Other audit tests are gaining similar guards, such as a firm '2' row in lpaa.ldag, so this report needs the same treatment.

I am adding a firm '2' receipt, RC9 with voucher V9 and amount 900, for customer C1. It uses the same order date and add-on date as RC1, so it falls inside any date window that RC1 does. C1 has an introducer relation only under firm '1'. If a join drops the firmnumber condition, RC9 would pick up IN1's dealer data and appear in the results. The existing expectations should stay as they are, with no RC9, V9 or 900 anywhere in the output. If they break, the report query and every join it makes, including the vhac_rct_mast branch, still need a look for firm scoping.